When a spatial reference is read from CIM XML, the m-value tolerance is dropped, even though the XML can carry it. Callers that work with measured geometries need that tolerance to compare or snap m values correctly. It should be read and exposed, with 0 when the XML omits it.

The class reads its XML through ReadXml, which moves to the content and then switches on each element name. It fills WKID-style values, VCSWKID (setting VCSWKIDSpecified), LatestVCSWKID and WKT. Any element it does not recognise, MTolerance included, falls through the switch and is lost. So the fix is to add a public MTolerance double with a private setter, next to WKT, plus a case that parses the text with XmlConvert.ToDouble. XmlConvert keeps the parse culture-invariant, which matches how the neighbouring cases parse their values.

I don't pair it with a Specified flag as VCSWKID has. The default of 0 is simply documented as meaning "none given", and that keeps the property simple. Malformed text will throw from XmlConvert, just as it would for the integer fields. Other readers of spatial references, and any writer or serializer, probably need a look so the value also round-trips. A test should read XML that contains MTolerance and check the parsed value. It should also check that XML without that element leaves the property at 0.